The reflection helper that test classes use to set private fields on components lives in the hero-profile tests, although audio, option and other tests rely on it. Setting several fields on one object takes one statement per field. It should live in a more general home and allow several assignments in one expression.

In this audio test, a SoundControl is created, and `ProfileTests.Set` is called twice to turn on `automaticalPlayBGM` and fill `CommonSFXList` with two clips. `Set` looks up an instance field, public or not, and calls `SetValue` on it. It returns nothing, so each field needs its own statement, and every test class depends on ProfileTests for a helper that has nothing to do with profiles. I am moving it to UpgradeTests and having it return the object it was given, so two assignments can be nested in one call. The lookup stays the same. A misspelled field name still makes `GetField` return null and fails the test at once, which is the behaviour I want.

Every caller of `ProfileTests.Set` has to switch: this file, the option tests and ProfileTests itself. ProfileTests can then drop its `System.Reflection` import. UpgradeTests probably needs that import, which I still have to check. No new test is needed for this file. The existing assertions, such as the 0.3 music volume after `Engine.Frame()`, should pass unchanged and show that both fields are still set on the same SoundControl.